Push buttons that have an icon show it upside down in the generated appearance. This happens in every icon layout: icon only, icon overlay, icon above or below the caption, and icon left or right of the caption. Text-only buttons look fine. The icon should appear upright. It should sit in the same rectangle it fills today, and the caption should keep its current position and spacing around it. This matters because any form that uses image buttons looks broken to the people filling it in, especially when the icon is text or a logo.

In the appearance-building code for push buttons, each icon layout works out where the icon goes. It then calls targetAppearance.Graphics.DrawFormXObject with an x and a y and the icon's positive width and height. The y values are computed the way the rest of this block computes positions, with y running upward. That is why IconTop places the icon low and sets the text baseline above it with `y = iconY + iconSize.Height + 1`. IconBottom does the reverse, lifting the icon above the ascent and putting the text below it.

The icon comes out flipped because this stream runs y up while DrawFormXObject expects a top-down frame. When the call gets the rectangle's bottom edge as its "top" and a positive height, it maps the form's top edge onto the lower side of the slot. The content ends up mirrored vertically. The footprint is the same rectangle, which is probably why the bug looks like an orientation problem and not a placement problem.

I see a few ways to fix this. I could flip the coordinate system of the whole stream, but that would move the text, which is already placed correctly. I could change DrawFormXObject itself to take bottom-up coordinates, but other callers probably depend on its current top-down contract, so I would rather not touch it from here. The smallest fix stays in this block. Every icon call passes the icon's top edge in this y-up stream, which is `iconY + iconSize.Height`, and passes `-iconSize.Height` as the height. A top-down frame with a negative height spans from that top edge down to iconY. That is the same rectangle as before, now drawn upright. All the iconY formulas and every update to x and y for the caption stay as they are. I will add a short comment above the icon block explaining the negative height, so nobody "fixes" it back.

The overlay and icon-only case is the one that needs its own arithmetic. It centres the icon vertically with `(targetAppearance.Height - iconSize.Height)/2` as the bottom edge. The top edge is that value plus the icon height, which simplifies to `(targetAppearance.Height + iconSize.Height)/2`. The x arguments in the left, centre and right alignment branches, and in the text-then-icon branches that add `Font.GetTextWidth(text) + 1`, do not change, because the flip is purely vertical. The icon is still drawn only when iconSize has positive dimensions, so a negative height can never come from a zero or degenerate size. Other places in the project that call DrawFormXObject from a y-up stream may have the same bug, and they still need a look.

A test should render a button with a vertically asymmetric icon in each layout. It should check that the icon's mapped rectangle covers the same area as before, with bottom at iconY and top at iconY plus the icon height. The orientation should be upright, so the form's top maps to the higher y. For IconTop, the caption baseline should still sit one unit above the icon's top. For IconBottom, the caption should still sit below the icon. For IconOnly and IconOverlay, the icon should stay centred in the appearance box.

The test should also cover a couple of alignment variants, such as centred text with IconLeft and right-aligned text with IconRight. That pins the horizontal placement down as unchanged while the vertical orientation is corrected. It also guards against anyone swapping the top and bottom edges by mistake in only some of the branches.